BuntingHitBuntView and several sibling views in this Avalonia app call InitializeComponent() and use a named DataGrid without declaring either in code. They depend on XAML code generation to supply them. The views should build and load on their own, without that generator.

Right now the BuntingHitBuntView constructor calls InitializeComponent(), and the class probably refers to dataGridBuntingHitBunt too. Neither is declared in the partial class. Both are expected from Avalonia's XAML-generated half of the class. When that generated code is missing, the view does not compile. Many other views have the same problem: PlateDisciplineReportView, CountReportView, the Fielding, Hitting and Pitching views, GamesFilterView and PlaylistControl. I'll fix all of them the same way.

For each view I declare a private Pelberia.Controls.DataGrid field and write an InitializeComponent that calls AvaloniaXamlLoader.Load(this). It then assigns the field with FindControl using the exact x:Name from the XAML. That needs a using for Avalonia.Markup.Xaml. The name strings have to match each XAML file exactly, or the field stays null.

FieldingFlareView calls InitializeComponent(true), which my parameterless version doesn't cover. I still need to check that one. If generation is ever turned back on, these hand-written members would clash with the generated ones.

A test should construct each view and check that its grid field is not null.